When a player gets back to the home screen after a round, the daily gift and daily tasks entrances don't appear. The show methods on the home view are empty. The gift entrance should also go away once today's gift is claimed, so players can find and use the daily features.

Right now the home view registers its notification observers on setup, but nothing shows the daily widgets. ShowDailyReward and ShowDailyTasks have empty bodies, and the reward widget's DestoryWidget does nothing. So after the result screens close to CNBDoubleStatuView and show HomeView/CNBHomeView again, there is no entrance. At the same setup point I'll ask CNBDailyFunctionDataManager whether IsNewDay and CanShowDailyTasks are true. For each one that is, I'll instantiate the prefab from the manager's path under entranceContainer and call Init on the widget. Putting this in setup, not behind a notification, means it runs on every return home. DestoryWidget will destroy its own gameObject, so the widget can take itself down once the gift is taken.

The test boots the game and runs the close-to-view and show-view sequence. It then checks that both widget clones exist. Next it bumps DailyRewardDay to simulate a claim, and checks that the reward widget is gone, the tasks widget stays, and no errors were logged. I still need to confirm that the reward widget reaches DestoryWidget when the day changes, because nothing on the home view itself removes it.